The monster-arena tests in the minigame suite fake the collisions they depend on. They call OnTriggerEnter by hand for the sword hitting a monster, for traps catching the brawler, and for power-ups being picked up. Because of that they pass even if the real hit boxes, trap triggers or pickup colliders never touch in play. The tests should drive these moments the way a player does and let the physics step deliver the contacts: turn toward the monster and swing, stand on a trap, walk onto a power-up. A broken collider setup should then fail the suite.

Today the Slash helper taps Space, then sends OnTriggerEnter straight to the brawler's MeleeCollider with the monster's second child collider. After that it runs BrawlerClips.SwingLength seconds. The charged-attack test does the same: it releases Space, waits 0.2 s and pushes the trigger message by hand. The trap test lays a trap under the brawler, steps once and sends OnTriggerEnter with his body collider. For the damage trap it sends it twice, so that test also checks that spikes do not hit twice. The power-up test sends the message to the item, with the brawler's collider. None of this shows whether the colliders actually overlap during play, which is the point of exercising the arena end to end.

For the slash, the sword only reaches the monster if the brawler faces it, and there is already a routine that does this: MinigamePlayer.Face holds the arrows toward the monster, as the camera shows it, until the brawler faces it within a stride. It is private to the scripted player, so I'll make it public and pump it from the test. Each MoveNext is one frame, and I follow it with Engine.Step(1). Then I tap Space and run the swing length, so the animation carries the hit box into the monster. Pumping the enumerator myself, rather than starting a coroutine, keeps the test deterministic and frame-locked. Face gives up after 30 frames, so a failure to turn shows up later as a missed hit and not as a hang. The charged blow keeps its current facing and timing, but after release it waits the full SwingLength instead of 0.2 s plus a manual trigger. The half-damage range assertion stays as it is.

Traps spawned at the brawler's position should overlap him on the next physics step. For the damage trap I step twice instead of once, so the trigger really has a chance to fire. That leaves the single-hit check (health down by exactly 10) to the trap's own guard instead of a doubled manual send. The stun and dark traps keep their single step and simply lose the manual message. I should confirm that one step is enough for them. If the enter fires a step late, the AP assertion after a further second is still safe, and the status-effect check right after the step is the one that would show a problem.

For power-ups I move the brawler onto the item's position and step once. Now time passes between the pickup and the assertions, and that affects two values. AP regenerates, so it can sit a little above the item's value. The unlimited-AP timer counts down, so it can sit a little below. I'll loosen those two to a 0.1 range in the right direction. HP, timer and score keep their existing checks.

One risk is that teleporting the transform does not register with physics until the sync. I believe the step handles that, but if pickups are flaky the fix is in how the position is set, not in bringing back SendMessage.

These tests should now pin down a few things. A turned slash actually lowers monster health. A held charge deals half damage through a real swing. Each trap type triggers by standing on it, and spikes hit only once. Every power-up type disappears and applies its effect when walked onto.